The industry, trade and profit panes refer to several enum members under names the shared enums don't define. Examples are group flags like IsDefault, IsOwn, CanAssetOwner and IsShareAsset, fitting slots like High10 or Rig40, category names without underscores, a Station location type, and market variation names like MajorTradeHubs and ActiveOrders. The code doesn't build until those names resolve. I want those names accepted as synonyms for the existing members, with the same underlying values. Existing names, numeric values and anything stored or serialized must stay exactly as they are.

The enums here define each concept under one spelling. AssetScopeFlags and AccountingGroupFlags have SystemGroup or SystemScope, Industry and Trade bits. FittingSlot uses underscored names such as High_0 and Rig_0. TypeCategoriesEnum uses names like Subsystem and Structure_Module. MarketsVariations has MainHubs and Dynamic. The pane code probably spells these differently, so the references don't resolve. Renaming members would break every current caller and any name-based persistence. Rewriting the panes means touching a lot of UI code. Adding aliases inside the enums costs the least and keeps values fixed, so I'm adding them there.

Each alias is declared in terms of an existing member, not a literal number, so it can't drift from its target. For AccountingGroupFlags, IsDefault, IsAssetEntity, IsOwn and Military all resolve to SystemGroup. That means testing any one of them tests the same bit. I'll flag this to whoever owns the panes, because code that treats them as independent flags won't behave that way. In AssetScopeFlags the alias is spelled IsShareAssset, while the accounting enum has IsShareAsset. The callers' spelling still needs a look before I settle on it, because only an exact match compiles.

Aliases have side effects I need to check across the project. Enum.GetValues returns duplicate values once aliases exist, so any loop that fills dropdowns or lists from these enums shows repeated entries. Enum.ToString and GetName can return either name for a shared value. Any code that persists or compares names could start producing the alias instead of the original. A switch that labels both an alias and its target becomes a duplicate-case compile error. For the flags enums, formatted flag strings may also change. I still need to search for GetValues, GetNames, name-based serialization and switch statements over these enums.

Tests should check that every alias equals its target's numeric value, for example Station against NpcStation and Rig47 against Rig_7. They should check that parsing an original name still yields the original value, and that any name-based round trip the project relies on still produces the original names. A test over any UI list built from these enums should confirm that entries stay distinct.